The localization test only confirms that the title screen comes up and that one string key reads "EASY". Nothing exercises switching languages through the real menus. I want the test to drive the title screen's options menu: open it, step to the next language, and go back. It should show which texts end up on screen, so that language switching can be checked the way a player would see it.

Right now the test builds the game master directly with Host.Build, waits up to 600 frames for IsOnTitleScreen, and then asserts a single StringMap lookup for MN_DIFF_EASY. That shows the string table loads. It says nothing about the language option in the menus. To reach the options menu the real title scene has to be running, so I want to load Scenes.Title with Host.LoadScene instead of building the master by hand. I keep the existing wait loop for the title screen, then add about 120 extra frames so the menu can settle.

I drive the menu with Host.Click on OptionsButton, LanguageNext and OptionsBackButton, and assert that each click succeeds. If a button name is wrong, the test fails at that point instead of silently doing nothing. Between clicks I give the UI a few frames and print Host.ScreenTexts(). The translated strings are not pinned yet, so the printed texts show what each language actually produces before I write exact assertions. Later, the test should check that the visible menu texts change after LanguageNext and stay in the new language after backing out.